Dropping a plug-in field whose designer attribute names no property grid type, such as the map field, fails in the designer today. Such a field should be dropped normally and edited in the property grid through itself, so plug-ins need no separate grid class.

When the designer builds the property grid object for a core field, it reads the attribute's PropertyGridType and always passes it to Activator.CreateInstance. If a plug-in leaves that type unset, CreateInstance receives null and throws, so the drop fails before the existing "as" check ever runs. Making every plug-in declare a separate grid type would work, but it is extra ceremony when the field itself already implements IPropertyGridObject. So I treat a null type as "the field is its own grid object": cast coreField to IPropertyGridObject, and keep CreateInstance for declared types. If the cast yields null, the existing error path is taken, but its message reads PropertyGridType.FullName, so that path still needs a look for the null case.

The test drops a Zenvolin.Map.MapField onto the first page, finds the single field in the first section, and asserts that the designer control's PropertyGridObject is that exact field instance.